The cash-up code in this file has naming that works against readers. The batching loop that fetches invoices names its batch size `to`, which reads as an end index even though a comment has to say it is a count. An uppercase `Voucher` loop variable looks like a type name, and an index variable is called `item`. Clean these up so the code reads plainly. Behaviour must not change.

The invoice-fetching loop walks `ids` in batches. Each pass computes `Math.Min(2000, ids.Count - from)` and passes it as the second argument to `GetRange`, which takes a start and a count. It fetches that slice through `daoInvoice.GetInvoicesBy`, adds the results to `invoices` and moves `from` forward by the same value. The value is stored in `to`. The comment above it already warns that it is a count and not an end index, so the name is the real trouble. I'll rename it `count`. The comment and its example of 4500 ids stay as they are and now agree with the name. I'll also drop the temporary `_invoiceItems` and pass the DAO result straight to `invoices.AddList`. Nothing else reads that list, so the order of calls and the result do not change.

The other two edits are the same kind of tidying. In the on-hold check, the index `item` becomes `i`. In the un-cash-up path, the foreach variable `Voucher` becomes `voucher`, so it stops looking like a type next to `VoucherVO`. Neither touches logic. The bounds `from < ...`, `i < listOnhold.Count`, the 2000 batch size and the exception text all stay the same. Existing tests should be enough. If I add one, it should check that a list longer than a single batch, with a partial last batch, comes back whole and in order.